Several SolidWorks interop calls in the model-reading code wrap their results in casts that add nothing, because the calls already return the types being cast to. This clutters the code, draws redundant-cast warnings, and suggests a type mismatch that does not exist. The cleanup should remove that noise from drawing resolution, child-component traversal and SpeedPak detection without changing any behaviour.

Right now, when the document is a drawing, the code takes the first sheet view from `allViews[0]`, reads its `View` and casts `SwView.ReferencedDocument` to `IModelDoc2`. The child traversal casts `component.IGetModelDoc()` to `IModelDoc2` before recursing into `GetChildData`, in both branches of the enclosing if/else. The SpeedPak check casts `IGetActiveConfiguration()` to `Configuration` before calling `IsSpeedPak()`. These members probably already return types that convert implicitly to the targets, so the casts are redundant. I drop them and leave each call in place. The null-conditional handling of `configName` and `FilePath` depends only on whether `modelDoc2` is null. Dropping a cast leaves the value unchanged, so a null result still flows through the same way.

The same pattern appears elsewhere and is cleaned up alongside. The explicit `Configuration` cast on `IGetConfigurationByName` goes away. So does `SwAddinGlobal.SldWorksApp as ISldWorks` in the screenshot helpers, which is probably already typed as `ISldWorks`. Their existing `sldWorks == null` checks stay. The main check is that everything still compiles without new conversion errors. Checks should confirm that a drawing still resolves its referenced model, that an assembly walk still lists children in depth-first order, and that `IsSpeedPak` is still read for loaded documents.